The path-segment interface in GrapeCity.Documents.OpenType names the same two members differently in each implementation. The end point is called Point2, LastPoint or EndPoint, and the flattening method is called Append, gb or CalcPoints. This makes the code hard to read and keeps the segments out of step. Every segment type and caller should use one clear, descriptive name for each member.

IPathSegment has two jobs. It exposes the segment's final point, and it writes flattened points into a List<PointF>, either with a Matrix3x2 transform or without one. In this file the single-point segment and the point-array segment implement these members explicitly as Point2 and Append. The array segment's Point2 returns _ps[_ps.Length - 1], so an empty array throws, as its comment says. Its Append skips the first point when _excludeCurrentPoint is set. Elsewhere the same members are called LastPoint and gb (the latter name is unclear), or EndPoint and CalcPoints. The fix is to settle on one pair of names, EndPoint and AddFlattenedPoints, and not to add wrapper members or aliases. A plain rename keeps each body exactly as it is, so the skipping and transform logic does not change.

Because these are explicit interface implementations, every implementer has to be renamed together with the interface. Every call site has to follow too: the loops over _segments and the rounded-rectangle code that casts CubicBezierSegment to IPathSegment. I still need to check the remaining implementers and callers so the build succeeds. Tests should confirm that flattened output and end points stay the same for each segment kind, including the case where the first point is excluded.